In the cut-list UI tests, each test closes Form8 and resets its counter label itself, as its last step. When an assertion fails first, that cleanup never happens, so Form8 stays open with leftover rows and a stale Label1 count, and later tests start from a dirty state. Cleanup should run after every test whether it passes or fails, and failures should not cascade.

Right now `Close8` is a private helper that sets `Forms.Form8.Label1.Text` to "1" and closes `Forms.Form8`. Five tests call it as their final statement. Each of those tests asserts first, on `Rows()`, on item counts, on `Label1.Text`, on page counts, or on `firsts()` after sort clicks. When any of those assertions throws, the `Close8()` call is skipped. The next test then runs against a form that may still hold old ListView items and a changed label. Some tests wrap their UI work in Try/Finally, but only to restore `ToolStripLabel1.Visible`, and that Finally does not cover the close.

I could wrap every test body in Try/Finally, but that repeats the same code five times and is easy to forget in new tests. Instead I'll make `Close8` public, mark it `<TearDown>` so NUnit runs it after every test in the class, and delete the five explicit calls. It then also runs after tests that never called it. Closing and resetting the label there should be harmless, but whether closing a form that was never shown behaves well still needs a check. Other fixture-level hooks in the class are worth a look to make sure the ordering is right. A test that fails an assertion should leave the next test starting with a closed Form8 and Label1 reset to "1".